In CircleRotator, the coroutine that turns the circle keeps its remaining rotation in a field named `t`. The name reads like elapsed time, but the field holds degrees still to turn. Rename it so the code says what it means, with no change in behaviour.

`Rotate()` sets `t` to `Mathf.Abs(Tilt)` and sets `rotated = true` before the first yield. Each fixed step it takes off `Mathf.Abs(Speed) * Time.fixedDeltaTime` and loops while `t > 0`. The existing comment already explains the arithmetic in degrees: Speed 30 at a 0.02 s step turns 0.6 degrees, so Tilt 120 takes 200 steps. So `t` is a countdown of degrees, not time, and a reader can easily take it for a timer or an interpolation parameter.

I'm renaming it to `degreesLeft` rather than adding a comment, because the name then documents itself at every use. The field is private, so the rename touches only its declaration, the assignment, the loop condition and the decrement. CircleRotatorPlayer has the same field and loop, so I'm renaming it there too to keep the two consistent. Its comment, which names the field, needs the new name.

Nothing else should change. The sign handling on `Tilt`, the finish sound and the one-shot `rotated` guard stay exactly as they are.